With a gamepad, the dash goes the wrong way: pushing the stick forward dashes sideways and pushing it sideways dashes forward, even though normal movement with the same stick is correct. Dashes should follow the stick the same way walking does. Separately, a cannon windup can be lost: if the timer ends up below zero before the shot is taken, for example after swapping away mid-windup, the shot never fires. It should still fire once the windup is complete.

In executeDash, gfX adds the keyboard forward axis to "Gamepad left/right", and gfY subtracts "Gamepad forward/backward" from the strafe axis. The comment there even admits the pairing differs from move(). The result is that gamepad input lands on the wrong dash axis. I pair each keyboard axis with its matching gamepad axis. The forward pair subtracts "Gamepad forward/backward" and the strafe pair adds "Gamepad left/right", which keeps the signs these gamepad axes already carry here; I take that to match move(). I'll confirm this against move() before relying on it. Keyboard-only dashing is unchanged, because only the gamepad terms move. I'll also fix the comment so it no longer describes crossed axes.

In fireCannon the shot fires only while altFireRate is between 0 and 0.5. altFireRate is unscaled and only counts down by deltaTime. If it passes below 0 without fireCannon seeing it inside that band, the shot is skipped. That can happen on a long frame, or when the player swaps weapons during the windup and the timer keeps running. Widening the lower bound alone would refire on every frame once the timer resets to 0. So I gate the shot on myCannonLight instead: the windup's light marks a pending shot.

This only works if the light exists from the press until the shot and is destroyed or cleared when the shot fires. I still need to check that in the firing block and in the weapon-swap code. Tests should cover a gamepad stick-forward dash going forward, a sideways stick dash going sideways, a swap back after the timer has gone negative firing exactly once, and no second shot after the reset.